Positions below Y 0 act as a solid floor, but block sampling there reports the Empty type. An object resting on that floor therefore never gets a ground block type. Below-floor samples should report stone, so the floor has a real surface type.

Right now the lookup that fills the out type checks for block.Y < 0, sets type to Empty and returns false, before it ever reaches LevelData.Current.Get. The sampling loop keeps the last non-Empty type it sees and skips Empty. So when every sample lands below the floor, this.blockType is never updated and keeps whatever value it had before. That clashes with the explosion code, which already treats below-zero positions as solid floor. I'll set the out type to BlockData.Block.Type.T11stone in that branch. I'll keep the false return and the early exit, so anything that relies on the return value still behaves the same.

I'll also fix the stale comment in the sampling loop so it says Empty rather than NoBlock. Only Y strictly below 0 is affected; Y 0 still reads from the level. A test should sample a negative-Y position and assert two things: the out type is T11stone, and the return value is still false. A second test should check that blockType becomes stone when only below-floor samples occur.